The second invoice grid always handles a fixed range of lines instead of following the configured line count. The amount (金額) column width also changes whenever that line-count setting changes. Line handling should follow the setting, and the column layout should stay stable.

Right now the setup code builds `col_witdh` with `Cont_disp2` in the 金額 slot. That looks like a mix-up: a value meant to count lines is being used as a pixel-ish column width. Meanwhile, the two places that should depend on that count use a literal 30 for `dataGridView2`. These are `ana_line_data_from_view(dataGridView2, 15, 30)` and `disp_view_kingaku(dataGridView2, 15, 30)`. So changing the line setting would resize a column but would not change how many lines get analyzed or totaled. I'll give the amount column a plain width of 30 and pass `Cont_disp2` as the end bound for the second grid in both calls. Related hard-coded counts elsewhere, like the print loop's 33 and the 7-element data array, are getting the same treatment.

The first grid keeps its 0 to 15 range. The analysis and display calls must use the same bound, otherwise totals and displayed amounts drift apart. If `Cont_disp2` ever exceeds the rows `dataGridView2` actually has, indexing probably fails, so I still need to check how that grid's row count is set. A test should set `Cont_disp2` and confirm two things. First, exactly lines 15 up to that bound feed into the subtotal and grand total. Second, the 金額 column width stays at 30 whatever the value is.